Saving a new request charge level record fails, or stores the firm number in the wrong place. The INSERT into VMSTREQUESTCHARGELEVEL names a column that does not match the table's firm-number column, CFIRMNUMBER. Inserts should write the firm number to that column so new charge levels save correctly.

When useraction is "INSERT", the code builds an INSERT statement into VMSTREQUESTCHARGELEVEL with the column list FIRMNUMBER, MINLEG, ADDDEBITPER, NETMARGIN, NETMARBHAIRCUT, OSSALEPER, ADDTODAYHOLDPER, ADDSTOCKPER and ADDINTERESTPER. The values are bound through _database.BuildParameterName, with PFIRMNUMBER first. The table's firm-number column is CFIRMNUMBER, so the FIRMNUMBER column name is the mismatch. The fix is to rename that one column in the list. The parameter name PFIRMNUMBER can stay as it is, because it is only a bind name and is not tied to the column.

The other branches of this method, such as update, delete or select, and any other queries against this table should probably use CFIRMNUMBER as well, so they still need a look. I am keeping this change to the one column name in the insert column list. A test should insert a charge level and then read it back by firm number, confirming the row is stored with its firm number in CFIRMNUMBER.